The map screen script is full of explicit casts on values that already have the right type. Examples are wrapping GameObject.Find results in (GameObject), wrapping GetComponent<AudioSource>() in (AudioSource), and doing the same for Renderer and GUITexture lookups. These casts add noise and make the simple lookups in Awake, the sound helpers, the unlock animations and the level info panel harder to read. I want them gone from those places so the code reads as plain Unity calls. Behaviour must not change at all.

Right now the script reaches its managers and scene objects through GameObject.Find and then casts the result to GameObject, even though Find already returns a GameObject. This happens in Awake for parameterManager and achievementManager, for the "music" object that gets destroyed, and for the "new_" + t marker in the level info code. The generic GetComponent<T>() calls are wrapped the same way. They are cast to AudioSource in playSound, in the cloud barrier coroutine and before the unlock animation. They are cast to Renderer when bulleBateau is shown and hidden, and to GUITexture when classement is toggled. None of these casts changes the static type, so each one is a no-op that only hurts readability.

The fix is to drop the outer cast wherever the inner expression already has the target type. I am not going to rework the remaining non-generic calls such as GetComponent(typeof(parameterManager)). Those return Component, so the casts to parameterManager and achievementManager are real downcasts and must stay. Switching them to the generic form would be a separate, larger cleanup, and I want each edit here to be provably behaviour-neutral. For the same reason I am leaving the (object) casts in the yield statements and in the SendMessage arguments, and the (bool) checks on ob and isNew, exactly as they are. They have their own meaning. The (bool) checks go through Unity's implicit operator for destroyed-object semantics.

On edge cases: if Find returns null, the old code cast null to GameObject, which is legal and still gives null. So the behaviour is the same, and the following GetComponent call on a missing manager fails the same way with or without the cast. The same holds for a missing AudioSource, Renderer or GUITexture. The generic call returns null either way, and the failure happens on the member access, not at the cast. Nothing about ordering, timing or the WaitForSeconds values moves.

Other scripts probably contain the same pattern. One spot I know of is where obTxtBanana is assigned from txtBanana with a redundant (GameObject) cast, and I will tidy that too so the style stays consistent. That only works if txtBanana is already declared as a GameObject, so I need to check its declaration. If it is typed more loosely, the cast is a real conversion and has to stay. Any remaining (Type)GetComponent<Type>() pairs elsewhere in the project should get the same treatment, but only where the types match exactly.

As a check, the project should compile without new warnings, and the map scene should behave identically. Awake should still find both managers and destroy the music object. The sounds at indexes 8 and 9 should still play during the barrier and unlock sequences. The boat bubble should appear and disappear around the unlock. The classement texture should toggle with the saved score. The "new" tag should clear when a level's info is opened.

There is little to unit-test, since this is pure syntax. A useful regression check is a play-mode test that loads the map and confirms paramManager and achievManager are non-null after Awake. It should also open a level panel with and without a stored score and assert the GUITexture enabled state. That covers the lookups whose casts are being removed.